On .NET, sending game-server packets can freeze the game. A send that completes immediately runs its callback on the thread that started it, often the main loop. The callback's blocking wait then halts that thread. Sends must never stall the main loop.

Today MySendCallback blocks its thread until SendData signals m_SendEvent. CleanUp closes and nulls the event, and CheckSocket rejects the old socket, which lets a waiting callback get out. That design assumes the callback runs on a socket callback thread. On .NET, though, a send that completes at once (result.CompletedSynchronously) calls back on the thread that began it. For the first send that is the main loop. For later sends it is the previous callback itself. In either case the wait stops the very thread that would otherwise signal the event or keep the loop running.

So I keep the existing body as SendCallback and put a check in front of it. When the send completed synchronously, the work moves to a dedicated background thread. When it completed asynchronously, it runs inline as before. I avoid the ThreadPool because the receive callbacks need pool threads, and a blocked pool thread could starve them. Making the thread a background thread keeps it from holding the process open at exit. Tests should pin down that connect, send and receive complete end to end without the frame loop hanging. They should also check that an oversized send is still refused and the connection disconnected.